The Postgres emit helpers no longer build against the shared ANSI SQL token definitions. Several factory methods ask for keyword, punctuator and operator kinds by names the shared enums probably no longer use. These are WITH ADMIN OPTION, PREPARE's AS, the parentheses of a function-style cast, and the asterisk in a table-or-query factor. The file also imports Zenletia namespaces it probably no longer needs. I want this file to compile again against the current token kinds and still produce exactly the same SQL text, so the Pg dialect builds alongside the rest of the project.

Right now the Pg emit helpers get every fixed token from SqlEmit.Instance by enum member. WithAdminOption asks for SqlKeywordKind.Option. The prepare-statement helper asks for SqlKeywordKind.As when its AS flag resolves true. FunctionCast asks for SqlPunctuatorKind.LeftParen and RightParen. The table-or-query factor builds its asterisk with SqlOperatorKind.Asterisk. These members probably no longer exist under those names in the Miberia.AnsiSql.AST enums. Sibling emitters are being moved to other spellings: Where and With instead of WHERE and WITH, Lpar and Rpar for the parentheses, Aas for AS, Copy_ for COPY. So the current spellings in this file are what break the build.

The fix is to use the current spellings. That means Option_, Aas, Lpar, Rpar, and Multiply for the asterisk operator. I don't know why Option and Copy take a trailing underscore, or why AS is spelled Aas, but these are the names the enums expose. Using them keeps this file consistent with the Pg copy emitters and the RS emitters. I would rather not add aliases or a local mapping layer. That would split the project into two naming schemes for one set of tokens, and every other emitter is moving to the enum's own names. The Zenletia.Common.AST.Extensions, CoreAST and CoreAST.Extensions imports also go. Another file drops its CoreAST import in the same way, so these namespaces are probably gone or unused now. I still need to confirm that nothing left in this partial class uses an extension method from them.

The asterisk needs the most care. The comment says it is built as an operator token, not a punctuator, so its Option type stays Option<SqlOperator>. I only switch to the Multiply operator kind. I need to check that Multiply renders as "*", and that no separate asterisk member exists in the punctuator enum that would suit better here. The other behaviour stays as it is. FROM and AS are still toggled independently from their default fields, and the statement is still passed last to the create call. The same comments are still attached to both parentheses of the cast. A null options sequence still becomes the empty sequence.

Other places may still use the old spellings. I should search the project for the old kind names on Keyword, Punctuator and Operator: As, Option, LeftParen, RightParen, Asterisk, and the uppercase forms. That covers generated emitters and any tests that build tokens directly. Any that remain will break the build the same way, and the sibling files suggest the rename has to be done everywhere at once.

Tests should pin down the rendered text, not the enum names. WithAdminOption should print WITH ADMIN OPTION. The prepare statement should print AS only when its flag, or the default, says so. A function cast should print both parentheses around the expression, with any comments before each one. A table-or-query factor with multiply enabled should still print "*" after the table name, and print no asterisk when the flag is false.